The Party master form has several rough edges. Cancelling a new party leaves the half-typed blank form on screen instead of going back to the party that was shown before. Picking an area that no existing account has a pincode for wipes out a pincode the user already typed. A party whose account-type list is empty or missing fails to load. When saving fails, the form can stay stuck in its busy state. The form should return to the previous record, with its details, when an add is cancelled. It should keep a typed pincode, load such parties cleanly, and come out of the busy state after an error.

Today the area change handler sets CITY_ID from the area list. It then assigns PINCODE straight from ExecScaler<string?> over M_ACCOUNT for that AREA_ID. When no account in the area has a pincode, the result is probably null, so whatever the user typed is replaced with nothing. I'll fall back to the current bindRow.PINCODE when the query gives null. When a row is found it still wins, exactly as now. The account and employee pages get the same null fallback, so they behave alike.

CancelClick does nothing in the Add branch, so bindRow keeps the blank or typed values until another record is loaded. Copying currRow into bindRow would restore only the header. It would not bring back the process and address details (procDet, addrDet) that the loader fetches. So I'll make CancelClick async and call PageChange with currRow.ID, which goes through the normal load path. That only works if currRow holds the record shown before the add began. The account page now copies bindRow into currRow before blanking it, and I still need to check that this page's add handler does the same. I also need to see what PageChange does when currRow.ID is 0 because nothing was shown before the add. The Edit branch stays as it is.

The loader splits ACC_TYPE_IDs on commas and byte.Parses each part. A null value throws on Split, and an empty string yields one empty entry that makes byte.Parse throw. Guarding null with an empty string and using RemoveEmptyEntries gives an empty aAccType for those records, and it also tolerates a stray trailing comma. Any part that is not a number still throws, which the nearby comment already states.

In the save catch block, loading is reset, but nothing re-renders afterwards. The busy indicator probably stays up, so I'll call StateHasChanged there, as the other master pages now do.

Tests should cover four cases. Cancelling an add returns to the prior party with its details. An area with no stored pincode keeps the typed one. A party with null or empty ACC_TYPE_IDs loads with no types selected. A failing save leaves the form out of its busy state.